When design rows or columns are deleted, write-back items that have no group, or entries that are not WriteBackItem instances, keep their keys in the write-back table. Stale entries then point at cells that no longer exist. Every entry inside the deleted range should be dropped, whether or not it belongs to a group.

In the loop over mWriteBackItems keys, a cell key whose RowIndex (for DesignRows) or ColIndex (for the other branch) falls within deletedLineStart..deletedLineEnd is treated as deleted. Right now the code casts the entry to WriteBackItem. If that gives null or the item has no Group, it hits `continue` before mWriteBackItems.Remove. Only grouped items are removed from their group and from the table. The comment even states that ungrouped items keep their key. Those orphaned keys sit at coordinates that later shifting logic probably moves or collides with, so the table ends up describing cells that are gone.

The fix inverts the guard. Call RemoveFromGroup only when the item is non-null and has a Group, then remove the key unconditionally. Both the row and column branches need the identical change, and the comment should be updated. Tests should delete a range holding a grouped item, an ungrouped item, and a non-WriteBackItem value. They should assert that all three keys are gone and that only the grouped item's group loses its member.